Tests built on the shared engine test base leak state between each other. The game's singletons (hubs, managers, and anything held through TSingleton<T>) survive from one test to the next, so a test can pass or fail depending on what ran before it. Each test should start with a freshly reset program, the same way the engine loop is already reset.

The EngineTest constructor currently calls EngineLoop.Reset() and hooks Application.logMessageReceived, but it never touches the game's own static state. The game keeps instances in two ways: a static field on a class typed as that class itself, and the generic TSingleton<T>. Both outlive a single test, so whatever one test builds is still there for the next. Finding and clearing each singleton by hand would break the first time someone adds a new manager. Instead, I'll scan the assembly that holds GameDirector with reflection.

For each non-generic type, I null every declared static field whose type is exactly that type. I skip readonly fields, constants, and value types, because those can't be set or aren't references. For concrete, non-abstract classes that have a public parameterless constructor and aren't UnityEngine.Object, I close TSingleton<> over the type and call its static Release. That constraint probably mirrors TSingleton's generic constraints, so it's worth checking that MakeGenericType won't throw on any type that passes the filter. I also need to confirm that Release is public and static. A test should set a singleton, construct a new test instance, and check that it is gone.